Position strings break on devices whose locale uses a comma as the decimal separator. Formatting a position can give something like "52,12345, 13,45678", and reading it back then fails. Writing a position and reading one should always use a dot for decimals, whatever the device language, so positions round-trip and exchanged strings stay consistent.

Right now `ToStringCompanyFormat` formats latitude and longitude with `N5` in the current culture. The parser splits the input on ',' and '±', accepts only 2 or 3 parts, and then calls `double.TryParse` in the current culture too. Under a comma-decimal culture, formatting puts commas inside each number, so the split gives more parts than allowed and parsing fails with the "incorrect format" error. Even a dot-formatted string would be misread there, because the parse follows the same culture. The separator ',' only works if the numbers never contain commas, so the fix is to pin both sides to the invariant culture instead of changing the separator, which would change the company format.

`N5` in invariant culture adds ',' group separators, but latitude and longitude stay below 1000 in magnitude, so none should appear. I parse with `NumberStyles.Float` plus `AllowThousands`, which keeps the sign and surrounding whitespace working. Strings saved earlier under a comma culture will probably still fail, so stored data needs a look. Tests should run under a culture like de-DE and check a round-trip with negative values, a three-part string containing '±', and the dot-decimal output.